In the external database connection views, the property setters for path, username, password (and in the sibling view database, server, isNew, port) hand their backing field to SetField the wrong way. Setters must compare against the current value and call Update only on real changes.

Each setter calls PropertyChangedNotifier.SetField with its backing field passed as out. An out argument gives the callee no defined incoming value, so SetField cannot see the old value to compare with. That breaks the contract the comment states: Update runs only when SetField reports a change, so assigning the same value again does nothing. Most likely SetField declares the parameter as ref, and these call sites do not even compile as written. The fix is to pass each field by ref so SetField can read the old value, compare it and write the new one. I leave SetField itself alone.

The same pattern sits in the sibling connection view for _database, _server, _isNew, _password, _port and _username, so I fix both files together. Other callers of SetField still need a look for the same mistake. A test should set a property to its current value and check that neither a change notification nor Update fires. It should then set a different value and check that the field is updated and Update runs once.